When the camera-centering duration is zero, the multi-layer sky pan currently requires a follow camera. Without one it throws a null reference when jumping to a page. Instant centering should work whether or not a follow camera is assigned, and still return success.

In the branch taken when `centerCameraDuration` is at or below `float.Epsilon`, the code calls `ReStart()`, sets `cameraMoveing`, writes `initTransform.position` into `followCam.transform.position`, and calls `moveCb()`. The existing comment admits this path needs `followCam` to be set. When it is null, the position assignment throws, so the method never reaches `return true`. The page transforms (`beginTran`, `endTran`, `initTransform`) have already been picked from their arrays at that point.

I'll keep `ReStart()` unconditional. Only the work that touches the follow camera moves under a null check, and that includes the flag and the callback, since both describe a camera move that doesn't happen without a camera. I'll also drop the outdated sentence from the comment. The method returns true either way. One thing I'm unsure of: callers that rely on `moveCb` firing during an instant jump won't get it without a follow camera, and that probably needs a look.

A test should set the duration to zero with `followCam` null and confirm the call returns true without throwing. A second test with `followCam` set should confirm its position matches `initTrans[pageIndex]` and that the callback fires.